The build breaks in the elf-village service setup. The Anvil and RuneTable cases each declare their interaction point and facing point in one implicitly typed statement, and the compiler rejects that. The project needs to compile again, and both stations must keep their prompts, radii and submode entry exactly as they are now, so the forge and rune table stay usable.

In both the Anvil and RuneTable cases, `at` and `face` are declared together with `var`. C# does not allow an implicitly typed declaration with more than one declarator, so this is a compile error, not a runtime fault. The values themselves are fine. `at` is `s.pos`, and `face` is `s.pos` pushed forward along the service's yaw, by 1.35 for the anvil and 1.45 for the rune table. The lambdas passed to `EnterSvcSubmode` capture both variables to build `AnvilSub` and `RuneSub`.

The smallest fix is to name the type: `Vector3 at = ..., face = ...`. That keeps one line per case and leaves the captured values unchanged. Splitting the line into two `var` statements would also work, but it adds noise for no gain. Each case has its own braces, so the two `at`/`face` pairs keep separate scopes and the lambdas keep their own captures. The other build errors in related files need their own fixes. A check should confirm that the project compiles, that each station's prompt appears within its radius, and that the crystal still sits 2 units above the rune table.